Several ad, dialog and in-app handlers are typed with names that say nothing about what they hold. Dialog answers arrive as a "Season", the in-app resolution passed to AdMob is a "Quality", banner sizes are a "BannerPlacement", and banners are held as an "IBannerView". This makes the sign-in, saved-game, rate-us and quit flows hard to read, and the code no longer lines up with the types the Android/AdMob plugin actually provides. Every caller should use the plugin's real dialog-result, banner, banner-size, popup and in-app-resolution types, and behaviour should stay exactly the same.

In GameServicesController, the dialog callbacks SighDialogComplete, OnPlayerDisconnectedAnswer, OnSpanshotLoadDialogComplete and OnSpanshotLoadDialogCompleteEx each take a Season and branch on Season.YES. They connect to Google Play with the first device account, reconnect or exit, or load the first entry of AvailableGameSaves. OnInAppRequest passes Quality.ok to RecordInAppResolution. CreateBanner stores the result of CreateAdBanner(TextAnchor.UpperLeft, BannerPlacement.FULL_BANNER) in an IBannerView field. The logic is fine. What is wrong is the vocabulary: these names are unclear and don't describe dialog results, purchase resolutions or ad sizes. The AndroidAdMobController and popup APIs probably expect their own types, so the current names are both misleading and out of step with the plugin.

I could add aliases or thin wrapper types so the old names keep compiling. That would only keep the confusion around and add a layer that has to be maintained. The better fix is to use the plugin's types directly everywhere: AndroidDialogResult for dialog answers, GADInAppResolution for the in-app call, GADBannerSize for sizes, and GoogleMobileAdBanner for banner references. This is a pure type substitution. No branch, index or argument changes. The YES checks, the [0] lookups into account and save lists, and the UpperLeft anchor all stay as they are.

The rename crosses files, so it can't stop at this controller. BannerController's static banner map, its BannerSize default and its local banner variables need the new banner types. MonetizationManager's rate, retry and quit handlers need the new dialog-result type, including the switch on YES/NO. PopUpDialog has to derive from BaseAndroidPopup and dispatch the new result values. AppRatingController should create an AndroidRateUsPopUp and take the new result type in its callbacks. PopUpDialog dispatches Yes/No while every handler that branches on the result compares against YES/NO. I need to check which members the enum really defines and whether those spellings name the same values. If they don't, a Yes tap would never match a YES check.

Testing is mostly about the compiler: every use of the old names must be gone, and every remaining use must resolve to a plugin type with the members referenced. After that, the behaviour checks are straightforward. A Yes answer on the sign-in dialog connects with the first account. A No on the disconnect prompt exits. A Yes on the snapshot dialog subscribes once and loads the first save. Pressing the popup's primary button reaches the handlers as YES. CreateBanner still yields a full-size banner anchored upper-left, and BannerController still reuses an existing banner by key.